The ASCII setup panel has a word-wrap option whose public property is spelled `WordWrap`, but the rest of it is spelled "Warp". The change event is `WordWarpChanged`, the checkbox field carries the same misspelling, and the protected method that raises the event is spelled "WorkWarp". Anyone wiring up the panel has to guess which spelling to use, and the class's own comment repeats the mistake.

The option should read as word wrap everywhere. The event users subscribe to should be `WordWrapChanged`. Behaviour must not change: toggling the checkbox should still raise the event and update the terminal's wrapping.

Today the panel's `WordWrap` property reads and writes `cbWordWarp.Checked`. The setter only assigns when the value actually differs. The checkbox's `CheckedChanged` goes to the shared `OnParameterCheckedChanged` handler, which compares `sender` against each checkbox. When the sender is `cbWordWarp`, it calls `OnWorkWarpChanged`. That method looks up the `EventWordWarp` key in `Events` and invokes the handler registered through the public `WordWarpChanged` event. The main form subscribes with `asciiSetupPanel1_WordWarpChanged`, and that handler copies `asciiSetupPanel1.WordWrap` into `tbTerminalData.WordWrap`. The logic is fine. The problem is only that the names drift between "Wrap", "Warp" and "Work Warp". The XML summary on the property even documents the inconsistency by naming `OnWorkWarpChanged`.

I want a single consistent name, so I'll rename the field, the designer `Name` string, the event key object, the public event, and the protected raiser together. I considered keeping `WordWarpChanged` as an obsolete forwarding event next to a correctly spelled one. That would spare any outside subscribers a compile break, but this is an application's own panel and its known consumer is the main form. Two events sharing one key would also invite double subscription and confusion. A clean rename is simpler.

The rename has a few places where a mistake would not show at compile time. The designer sets `this.cbWordWarp.Name = "cbWordWarp"`. That string is runtime-only, so anything that finds the control by name, or a resource entry keyed on the old name, would silently stop matching. That still needs a look across the project's resource files. The `// cbWordWarp` comment block in `InitializeComponent` should also match, so the designer stays tidy. Renaming `OnWorkWarpChanged` to `OnWordWrapChanged` is a change to a protected virtual member. Any subclass that overrides it would fail to compile rather than silently stop being called, which is the failure I'd prefer. I should still search for overrides. The sender comparison in `OnParameterCheckedChanged` must refer to the renamed field and call the renamed raiser, or the word-wrap branch would never fire.

Outside this file, the main form's subscription and its handler method both need the new names. The body stays the same: it assigns `tbTerminalData.WordWrap = asciiSetupPanel1.WordWrap`. Any designer-generated wiring for `WordWarpChanged` in other forms would also need updating, so a project-wide search for "Warp" and "WorkWarp" is the way to be sure nothing is left. The `[Description]` and `[Category]` attributes on the event and property keep their existing text, and the `DefaultValue(false)` on `WordWrap` stays as it is.

An edge case worth keeping in mind is that the `WordWrap` setter changes `Checked`, which raises `CheckedChanged`. Setting the property from code therefore raises `WordWrapChanged` exactly as a user click does. The equality guard means setting the same value raises nothing. The rename must preserve both behaviours, since the setter's guard and the dispatch path are otherwise untouched.

A test should create the panel, subscribe to `WordWrapChanged`, and check a few things. Flipping `WordWrap` from false to true should raise the event exactly once. Setting it to true again should raise nothing. Toggling the checkbox should raise the event and leave `WordWrap` reading the new state. It should also check that the other events on the same shared handler, such as `ConvertASCIIChanged`, are not raised by the word-wrap toggle. At the form level, a check that `tbTerminalData.WordWrap` follows the panel after a toggle would confirm the subscription survived the rename.